The Exchange client class keeps a notifications field, but nothing ever fills it in, and callers have no way to reach it. Once a connection has been made and the deleted-items folder located, notification handling should be available from the connected client. Also, the registry check for the certificate-error setting assumes a logger is always present. If the client is constructed without one, that check should still run cleanly instead of failing on a missing logger.

Right now `mNotificationClass` is a protected field that is declared but never assigned in the code I'm touching, and there is no way to read it from outside. The connect path calls `GetDeletedFolderId()`, stores the result in `mDeletedFolderId`, and sets `retBool` to true or false depending on whether the result is null. Separately, the registry block that reads `IgnoreCertError` calls `mSellazaLogClass.SellazaLog` directly in three places. If the logger is null, those calls throw inside the try. The catch then presumably swallows the exception, which silently skips the certificate setting.

I'll create the notifications object right where the deleted folder id is confirmed non-null. It is the first point where everything `NotificationsClass.Create` needs is known: the client itself, the logger and the folder id. Guarding on `mNotificationClass == null` means a second successful connect reuses the existing instance instead of replacing it, which would leak or duplicate subscriptions. If the folder lookup fails, nothing is created and the field stays null. Callers reading the new read-only `Notifications` property must therefore handle null before connecting or after a failed connect. The logger may be null here, so `NotificationsClass.Create` probably needs to tolerate a null logger too; that still needs a look. For the registry code, I'll wrap each log call in a null check rather than swapping in a dummy logger, which keeps the change local.

Tests should cover several cases. `Notifications` is null before connect and set after a successful connect. The same instance is returned across repeated connects. It stays null when `GetDeletedFolderId` returns null. A client built with a null logger still applies the `IgnoreCertError` setting.